Two small problems in the main form. First, opening the context menu selects the current idiom in the idioms list, and that selection is handled as a language change: the menu hides and a switch to the same language runs. Second, after undoing a crop, the emptiness check and the deletion of the source folder use a lowercased path rather than the folder's real name. Opening the menu should change nothing, and the folder should be checked and deleted under its actual path.

In the "idiomslist" branch of the menu item handler, any selection hides the parent menu and goes ahead with a language change. Opening the menu sets the list to the current idiom, so that event reaches this handler and behaves like a real change. The simplest fix is to exit early when cmdsItem.Text already equals appIdiom. I prefer that to a flag set around the opening code because it also covers a user picking the language already in use. A test should open the menu and confirm it stays visible and no language change happens, then pick a different idiom and confirm the change still goes through.

In the peNameCropping undo branch, fileFolderCheck is lowercased at the point it is assigned. The root comparison is right to ignore case, but the same lowercased string is then passed to filesOnFolderCount and probably to the delete in the Try block that follows. That path can differ from the folder's real name. I will keep fileFolderCheck in its original case and lowercase only inside the two comparisons against folderInPath and folderOutPath. A test should undo a crop from a mixed-case subfolder and confirm the emptied folder is removed, and that the input and output roots are never deleted.